The backup export and import dialogs still say "Kipipass" in their file filter and in the default file name. The application is being renamed, so these dialogs should show the application's configured name rather than a hard-coded old brand, and stay correct if the name changes again.

In the view model, the save command builds a SaveFileDialog whose filter reads "Kipipass (*.xml)|*.xml" and whose suggested file name is "Kipipass.xml". The restore command's OpenFileDialog uses the same literal filter. The rename is already underway elsewhere, in the test namespaces and temp folder prefixes, so these leftover literals are a visible inconsistency. They are the kind of string that keeps going stale every time the name moves. I would rather not swap one hard-coded name for another. Settings.Default.ApplicationName is the single place the name should live, so I build both filters and the default file name from it.

The pattern and the .xml extension stay as they are, so any backup files made earlier still match the filter. If ApplicationName were empty, the filter label would read only " (*.xml)". I should probably make sure the setting always has a value. A unit test is awkward here because the dialogs are modal. The useful check is manual: the labels follow the setting, and a save then restore round-trip still works.